The date-picker setup and date-selection handlers in the orders screen are hard to read. A variable called `today` actually holds tomorrow's date. A separator array is named as if it were a regex. There are conversions that do nothing: a DateTime converted to a DateTime, and strings turned into strings again. Anyone maintaining this code gets misled about what it does. I want these spots cleaned up so names match their contents and the pointless conversions are gone. Behaviour must stay exactly the same: the same min and max dates, defaults and `trh1`/`trh2` values.

Tarih1 and Tarih2 each set up one of the two date pickers, PickerTarihilk and PickerTarihSon. Each sets the minimum to 2017-01-01 and the maximum to DateTime.Now.AddDays(1). The date is set to now and the display format to dd/MM/yyyy. Each then formats the current date with "dd.MM.yyyy" under the invariant culture, splits on a space, and rebuilds it as yyyy-MM-dd into trh1 or trh2. The two DateSelected handlers format the new date with a time part, replace dots with dashes, and cut off the trailing time. They split on a character array and rebuild the yyyy-MM-dd string the same way.

The problems are only about readability. The local holding DateTime.Now.AddDays(1) is called `today`, but it is tomorrow. That is a trap for anyone who reasons about the picker's upper bound. It is then passed through Convert.ToDateTime, which on a DateTime just returns the same value. The element ayir[0] is already a string, so calling ToString() on it does nothing. The array of '.', '/' and '-' is called `rgx`, but it is a plain list of separator characters passed to Split, not a regular expression.

I plan to rename `today` to `yarin` and assign it straight to MaximumDate. I will drop the ToString() calls on ayir[0] and rename `rgx` to `ayiricilar`. Turkish names fit the rest of the file, which uses ayir, bas, bol, rakamlar and yeniTarih. I considered a bigger rewrite, such as formatting with "yyyy-MM-dd" directly and removing the split-and-rebuild. It would be cleaner, but it changes more surface than this task asks for, and I want this pass to keep behaviour exactly as it is. For the same reason I will not touch the hardcoded "2019-01-06" and "2019-11-06" values in the '/' branches. Because the format string uses dots under the invariant culture, that branch is probably never reached. Still, whether it is dead or wrong deserves its own separate look rather than being folded into a rename.

For edge cases, the values must stay identical. Convert.ToDateTime(DateTime) is an identity, so MaximumDate keeps the same DateTime, Kind included. Removing ToString() on a string returns the same reference, so Replace and Split behave the same. A local rename has no effect outside the method. Nothing else should need to change, since all the renamed identifiers are locals. I should still search the project to confirm nothing reflects on these names, which is very unlikely for locals.

A test, or a manual check, should confirm three things. Both pickers still accept dates up to tomorrow and not beyond. Both still start at today. trh1 and trh2 still come out as yyyy-MM-dd for the current date and for a date picked in either picker. A date with single-digit day and month is worth checking to confirm the zero-padding holds.